When the hook lands in a waiting zone, the bonus-damage spread comes from the rod's own waiting-zone setting, not from the zone set actually in use for this cast. When the two differ, the player gets the wrong damage range. Bonus damage should follow the zone set that is in effect.

Inside the branch where `waitingZone` is below 100, the code sends a vibration and then looks up a `RodWaitingZone` row through `TbRodWaitingZone.GetOrDefault(fishingData.fishRodData.WaitingZone)`. It then reads `ZoneExtraDamageRandom[waitingZone]` as the spread `val`. Per the comment, the factor then falls within ±val/2 of its base. The key always comes from the rod data. The class already has a `WaitingZone` member, which is probably the zone id actually driving this cast. It may have been changed by something other than the rod, so the damage row can disagree with the zones the player just hit.

I'll key the lookup on `WaitingZone` so damage matches the zones the player saw. This is better than rewriting the rod data, which would lose the base setting. I still need to check that `WaitingZone` is set before this code runs and always names an existing row. `GetOrDefault` probably returns null for a missing row, and `waitingZone` must be a valid index into that row's `ZoneExtraDamageRandom`. A test should set up a cast whose effective zone id differs from the rod's. It should then check that the damage factor stays within the spread from the effective row.